When building a thumbnail map fails on the background thread, the exception escapes the background task and listeners waiting for GetThumbnailMapCompleted never hear back. A failed build should still end with a completion notification (unless cancelled) that carries the error and an empty map, so callers can stop waiting and report the failure.

Today the background task sets the thread culture, calls CreateThumbnailMap(record), and then marshals to the UI context. There it fires GetThumbnailMapCompleted only if the token source has not been cancelled. Nothing guards the CreateThumbnailMap call. If it throws, the UI callback is never queued and the completion event is lost, so a subscriber waiting on it waits forever. What happens to the unobserved exception inside the factory helper is unclear and still needs a look.

I'll catch the exception on the worker thread and keep it. In its place I'll build a ThumbnailMap for the same record with an empty read-only item collection, so handlers never get a null map. The event then uses the AsyncEventWithDataArgs overload that takes an error. I'll leave cancellation as it is: if cancelled, no event fires, even on failure. A test should make CreateThumbnailMap throw and check that the completion event arrives with that error and an empty map. A second test should check that a cancel issued before the UI callback still suppresses the event.